The test harness cannot drive a dialog that opens another window from inside its scripted answer, such as a pick list or message box raised by the label-expression form. Those nested windows never get answered, so the test stalls. Tests also share whatever settings an earlier test or a real install wrote to the registry. Each test should start from a fresh install, and nested windows should be answered in turn. That makes the new dialog and field-value tests reliable and independent.

Right now `Modal`'s tick handler finds each new visible form, records its caption and any `msgbox_text`, then dequeues the next answer and runs it right there inside the tick. That breaks when the answer itself opens a modal window. Clicking `CmdAddField` puts up a `FrmList`, or a message box when the field is a blob such as `PHOTO`. The answer's nested modal loop runs inside the tick, so the tick never returns and the timer doesn't answer the new window. My fix is to take the answer off the queue during the tick but run it with `f.BeginInvoke`, so it executes from the message loop. The tick finishes and keeps firing for any windows the answer opens. The try/catch moves into a separate `Run` method. It still records only the first failure and closes the form, so an unanswered or failing window doesn't hang the run. If no answer is left, `Run` gets Nothing and throws "Unanswered window: " with the form's caption. That message uses `f.Text` instead of `Seen.Last()`, so it no longer includes the message-box text. That's acceptable because the full text is still in `Seen`.

Separately, `Arc`'s setup should delete `SettingsKey` under both CurrentUser and LocalMachine before registering the extension. It passes False so a missing key isn't an error. That way remembered options can't leak between tests. `FrmList` should close instead of hide, so a dismissed list doesn't linger as an open form. Its caller probably still reads `txtCurrentValue` afterwards, which I need to confirm. The tests should pin nested dialogs being answered in order, with the captured texts in sequence.